Tutorial and GUI components reach shared game state through the long `Game.State.X` chain, such as `Game.State.StartUserInfo` or `Game.State.ClanWarsManager`, over and over. This is noisy and makes the real logic harder to read. The goal is shorter, uniform access to these common services across components, with behaviour left exactly the same.

In the tutorial component, the setup code writes `UserLocation` and `NativeKingdomId` on `Game.State.StartUserInfo`. It then passes both values to `MapManager.Context.User.Set`. The march built for each phase also takes its `MarchId.UserId` from `Game.State.StartUserInfo`. I want these to use the plain `StartUserInfo` accessor, the same way the other tabs are moving to `ClanWarsManager`, `Inventory` and `BoostsBag`. A member on the component side probably already exposes these directly, and it is cleaner to use it than to keep repeating the full path. I am not adding local caching, because the accessor should keep reading live state.

The edge case is the setup: I write through `StartUserInfo`, but the very next line still reads through `Game.State.StartUserInfo`. This only works if the shorthand returns the same instance. I need to confirm it is a pass-through and not a copy, or the map would not centre on the tutorial position. A test should pin down two things. The tutorial user context must end up at `TutorialSettingsHelper.TutorialPlayerLocation` with kingdom 1. The phase march must carry the user's id, so that repeated updates still replace one march.